The test player can only answer quiz questions when the screen shows the correct answer. It cannot play the other game modes, such as the listening stage, which does not show that answer. Every test that wants to play a stage also repeats the same chain of taps to open the stage list, pick a mode, choose the first stage and start.

I want the player to answer any four-choice question, using the word's meaning when no correct answer is shown. I also want an easy way to play one stage of a chosen mode. That way, tests can cover the results and saved data of each mode, not just the first one.

Right now Answer builds a signature from the QuestionCountText and AnswerText lines. It waits while that signature is unchanged or has no question count. Then it finds the index of the CorrectAnswerText among the answers. If a mode never shows CorrectAnswerText, the call to First throws. A mode that shows no question count would just spin until the 300-try cap. So modes like the listening one, which probably show only the English word under a Question line, cannot be played.

I'll load the English-to-meaning pairs from the chapter word list, which every chapter file holds, into a public static dictionary. Tests can reuse it, and a spelling test can even reverse it. The correct answer becomes the CorrectAnswerText if it is present, and otherwise the meaning of the Question word. Waiting now depends on four answers being on screen, not on a question count. The signature now takes in LevelNum and Question lines in place of AnswerText lines, so a new question with the same count text is still seen as new. I'm raising the try cap to 500 for slower modes. Another approach would be to add a mode flag to Answer, but picking whichever source is present keeps callers simple.

There are edge cases. If the same word comes up twice in a row with identical text, the signature stays the same and the loop would wait. Including LevelNum probably avoids that. A Question word missing from chapter1-1 would throw a KeyNotFoundException, which is loud but acceptable.

PlayStage wraps the usual taps, answers ten questions and waits for the result screen. It returns the player so calls can be chained. Tests should pin down a listening stage that has six deliberate misses: a low saved score, no unlock, and six wrong words recorded.